The test that checks a new table shows the time format and column headers chosen in Options should rely only on the settings those Graph-tab boxes are bound to. Today it also opens the settings dialog and presses OK, so it depends on dialog behaviour that has nothing to do with what it claims to verify.

Right now TimeFormatAndColumnHeadersChosenInOptionsAreShownByANewTable builds a LORRIRIA.SettingsDialog, sets Settings.Default.TimeFormat to Force24Hour and DefaultViewHeaderText to DeviceID, and then invokes btnOK_Click through the Click helper before building readings and a table. The boxes are bound to the settings, so assigning Settings.Default directly already stands for what the user picks, and the table probably reads those settings when it is created. Constructing the dialog and running its OK handler drags in the dialog's whole save path. That path may touch other preferences or need UI state, and neither has anything to do with formatting a new table. I'm cutting the dialog and the click instead of tuning the dialog setup, so the test pins only the link from setting to table.

The comment gets reworded to drop "then OK". The en-US culture switch, its try block and the rest of the test stay as they are. The test should still show that a new table renders times in 24-hour form and uses device IDs as column headers. It is worth checking that nothing else in the test relied on values the OK handler used to persist.